Other parts of the code refer to members of this transducer enum that it does not define, such as AirConductionLeft, Bone or HeadPhone, along with alternate spellings like EarTone3A and aTDH39 for transducers it already lists. That code fails to compile. Every referenced name should resolve, and the alternate spellings should mean exactly the same value as the existing EAR3A and TDH39 members.

Today the enum ends at ER36, documented as "ER-3A." Callers use two kinds of names it lacks. Some are genuinely new concepts: left and right air and bone conduction variants, masking and sound-field channels, Automatic, HeadPhone and probe types. Others are only different spellings of transducers already present. I handle them differently. New concepts get their own members, appended after ER36 so the values of existing members do not shift. Spellings are declared as aliases (EarTone3A = EAR3A, aTDH39 = TDH39) rather than separate members, so a comparison against EAR3A still holds whichever name the caller used. Several sibling enums in the same namespace need the same treatment. I keep names like UnIntialized, IowProbe and IowaProbe exactly as callers spell them, even though their intent is unclear.

There is a catch with aliases. ToString and serialization of a shared value may produce either name, so anything that persists enum names needs a look. Appended members take implicit sequential values, so stored numeric data probably stays valid, but I should confirm nothing depends on ER36 being the last value. Tests should check that EarTone3A equals EAR3A and aTDH39 equals TDH39, that existing members keep their numeric values, and that the new members are distinct from all existing ones.